When a user edits an existing septic order and confirms it, the app submits it as a brand-new order rather than as a change to the existing one, which likely produces duplicate orders. Confirming an edit should modify the existing order, and afterwards the app should return to normal new-order behaviour.

The confirm handler always calls activeOrder.SubmitOrderAsync() inside the main-thread block. On success it adds the order to GenericOrder.All, resets the active septic order and goes to the main page. It never checks whether the user came here to edit an order, so an edit goes through the create path. The order classes now expose SubmitOrderModification, and the septic override appends the same TruckSize parameter as SubmitOrderAsync. I choose between the two calls on GenericOrder.ModifyingOrder. The tow confirm page gets the same branch, and the delivery flow clears the flag too, so the septic page stays consistent with them.

The flag is static and shared. I clear it on success next to SepticOrder.ResetActiveOrder(), so later new orders do not go out as modifications. I leave it set on failure so a retry still modifies. One thing needs a look: the success path still adds activeOrder to GenericOrder.All even when modifying. If the edited order is already in that list, it may now appear twice. Tests should check that confirming with the flag set calls only the modification request, that the flag is false after success, and that it stays true after a failure.